The CHWCatalogObject constructors take parameters with cryptic two-letter names (pn, fa, de, ve). In IntelliSense and call sites it is hard to tell which string is which. The parameters should have self-describing names so callers pass arguments in the right order. Behavior must not change.

Right now the three- and four-argument constructors of CHWCatalogObject accept pn, de, ve and pn, fa, de, ve. They assign them to PartNumber, Family, Designation and Version, and set Warning to ERROR_ID_NO_ERR. The mapping is correct, but a caller only sees "pn", "fa", "de", "ve" in the tooltip. With four positional strings, mixing up family and designation is easy. The fix is to rename the parameters after the properties they fill: partNumber, family, designation, version. I'm not touching the constructor bodies, how many there are, or the order of their parameters, so positional callers keep the same overloads.

One way this could break anything is a caller that uses C# named arguments such as pn: "...". A rename would stop that from compiling. I still need to search the project for named-argument uses of these constructors, and for reflection that reads parameter names, and update them if any exist. I don't need new tests. The existing constructor tests should pass unchanged, and they should still check that each argument ends up in the matching property.